When a sheet side's settings are loaded back from the database, the colour bar alignment is not restored. It always comes back as automatic alignment, whatever was saved. The saved alignment should be read back so that jobs keep the alignment the user chose.

The loader reads the sheet-side row in order: the top and bottom colour bar names, then the gripper flag (false maps to COLORBAR_TAIL, otherwise COLORBAR_GRIPPER), then ssWideTolFactor and ssID. Its own comment says the stored alignment column is never read back, so eAlignment keeps its default of AutoAlignment. The value is saved but never loaded, which is why a manual choice is lost on reload.

The fix is to read the ssCBAlignment column as an int and cast it to ColorBar.EAlignment, alongside the other ssXXX fields, and to drop the outdated part of the comment. I use GetInt32, as ssID does, rather than the GetValue cast the gripper flag and ssWideTolFactor use. That needs the column to be an integer type, which I still need to check in the schema and in the query that feeds this reader. It also needs the column to be selected at all. A NULL here would throw, so older rows probably need a default or a migration. A test should save each alignment value, reload it, and check it comes back unchanged.